In the auto-start settings handlers, the local variable that holds the path returned by CreateShortCut is named ZenvaLioHelperExe. That name suggests a helper executable, but the value is the shortcut created for the running process. The name should say what the value really is, so that readers do not misread how auto-start is set up. Behaviour must not change.

Both the enable and the disable handlers call CreateShortCut on the current process's MainModule.FileName. They then pass the result to SelfRunningUtil: CopyToDir or RemoveFromDir, and SelfRunning under the key "ZenvaLio" after an IsExistKey check. The result sits in a local called ZenvaLioHelperExe. Since CreateShortCut probably returns the path of a .lnk file, the "HelperExe" part misleads. Someone reading SelfRunningUtil.SelfRunning(true, keyName, ZenvaLioHelperExe) could think a separate helper program gets registered, when it is really a shortcut to the app itself. I'm renaming it to ZenvaLioLnk in both handlers so the two stay consistent.

This is a rename of a local variable only. Every use sits inside its own try block, so no other code refers to it. The calls, the order, the key name and the ShowMsg texts all stay the same. I'm not renaming CreateShortCut or touching SelfRunningUtil, because those names already fit. Nothing new needs testing. At most, a manual check that turning auto-start on still copies the shortcut and writes the registry key, and that turning it off removes both.